Two problems in PlayerController. First, the plain and joyful wave-hand reactions play the wrong master voice sound effects, so the audio does not match what the character does on screen. Second, the idle reaction in the main scene still compares the current menu against a menu type enum nested in MenuController. Menu types are now shared through common menu data, so that comparison no longer lines up with what GetCurrentMenuType returns. The wave sounds should be corrected, and the menu check should use the shared menu type again.

In the wave-hand handler, isJoyAnime picks ANIM_WAVE_HAND_JOY or ANIM_WAVE_HAND. It then picks SE_BABY_VOICE_JOY2 or SE_BABY_VOICE_PATTING, and sends that to the SE controller's PlayMasterVoiceSe. The joyful wave should play SE_BABY_VOICE_JOY, and the plain wave should play SE_TOUCH_CHARACTER. That way the joy wave uses the same voice as the later main-scene joy reaction. I am only swapping enum values, so I should still check that both are defined in SeController.SeType and have clips assigned.

The other spot checks that no dialog is active in the main scene and that GetCurrentMenuType equals MenuController.MenuType.MENU_NONE. The menu type enum now probably lives in MenuCommonData, and GameController is being moved to MenuCommonData.MenuType.MENU_NONE as well. So I switch this check to MenuCommonData.MenuType.MENU_NONE too, rather than keep an alias inside MenuController, because two enums would drift apart.

I should still search for other references to MenuController.MenuType and to the removed SE names that may need updating. A test should check that the joy wave sends SE_BABY_VOICE_JOY and the plain wave sends SE_TOUCH_CHARACTER. It should also check that the main-scene reaction fires only when no dialog is open and the menu reports MENU_NONE.